The network connection code has unclear local names. Caught exceptions are called `s2` and `s3`, and the Wi-Fi SSID helpers store their awaited result in a temporary that is returned on the very next line. The same cleanup is happening across the view models. I want these names to be readable and consistent so the code is easier to maintain. Behaviour must stay exactly the same.

Two catch blocks in this file name their exception `s2` (an `System.IO.IOException` around `SendTextToNetworkStreamObtainReply`) and `s3` (a general `Exception` before `_clientDataTransfer?.Close()`). The names carry no meaning, so I'll rename both to `ex`, which is the usual C# name. Each body calls `ToString()` on the exception and drops the result, which is probably there just to avoid an unused-variable warning. I'll keep that call as it is and change only the name, because removing it or adding logging would change behaviour, and this task is purely about naming. The two catches sit in separate methods, so giving both the same name causes no clash.

`GetAvailableWiFiSSIDsAsync` and `GetConnectedWiFiSSIDsAsync` each await into `networkSSIDs` and then return it on the next line. I'll return the awaited call directly, which gives the same result. I'll keep the `await` rather than returning the task, so any exception still surfaces the same way and these stay `async`. The comment that the lookup has no null check on `wifiConnector` stays true and needs no edit. The matching renames in the view models (`sid3`, `result2`, `addUindo` and so on) follow the same idea. No test should need to change: the code should compile, and the existing tests should pass unchanged.